The runtime tests call helpers by opaque three-letter names such as kop, koq, lgd, ldf, lsm and iry. That makes the tests hard to read, and it is hard to tell which behaviour each assertion checks. The helpers themselves are being given descriptive names across the module: alignment, overflow-checked addition, throwing the last Win32 error, character and pointer-array allocation, and string-versus-character comparison. The runtime tests should use those same names so they still compile and say what they exercise. No asserted values or expected behaviour should change.

The runtime test class checks small helpers by calling them under names like kop, koq, lgd, ldf, lsm and iry. Each assertion already says what the helper does. kop rounds 13 up to 16 with an alignment of 8 and leaves 16 and 0 alone. koq adds two uint values into a pointer and returns 0 when the sum fits. On overflow it returns 0x80070216 and leaves the target at its old value. lgd throws a COMException carrying the HRESULT built from the last Win32 error. ldf and lsm allocate char and pointer arrays and return null for a zero size. iry compares a string to one character. The opaque names hide all of this, so a reader has to rebuild each helper's meaning from its inputs.

In the module, kop is becoming AtlAlignUp and koq is becoming AtlAdd. The message-map, destructor and ExitInstance helpers for the app and dialog classes are getting names of the same descriptive style, and so are the XML and view helpers used by other test classes. Once the old names are gone, this test file will not compile until it follows. So the main need is to keep the runtime tests in step with the rename, and the gain in readability comes with it.

I'll map each call one for one: kop to AtlAlignUp, koq to AtlAdd, lgd to AtlThrowLastWin32, ldf to CharAllocate, lsm to BaseAllocate, and iry to StringEqualsChar. The arguments, expected values and order of the assertions stay exactly as they are. I could add thin aliases under the old names and leave the tests alone. That would keep two names for every helper and defeat the point, so I'm not doing it. I'm also not touching helpers that already have readable names, such as AllocateRaw, StueliAllocate, StringEquals, ThrowHResult and HRESULT_FROM_WIN32.

The edge cases these tests pin down have to survive the rename unchanged. For AtlAdd, 0xFFFFFFF0 plus 0x0F fills the uint exactly and succeeds, leaving 0xFFFFFFFF. Adding 0x20 instead overflows, returns the 0x80070216 HRESULT, and must not change the stored sum. For AtlThrowLastWin32, the last P/Invoke error of 5 must turn into 0x80070005. For the allocators, a zero size gives null. A size of 1 << 62 pointers, or a multiplied size that saturates, must throw OutOfMemoryException rather than wrap around. StringEqualsChar must be false for a longer string that starts with the character, and false for an empty string compared with '\0'. The last case matters because a naive check of the first character would wrongly return true.

Other test files, such as the program and XML tests, still need matching updates for their helpers. The rename in the module has to be applied consistently so nothing is left calling an old name. I should search the project for each old identifier afterward, because these short names could collide with other ones. The tests themselves need no new assertions, since passing with the new names is the proof that the rename was a pure relabelling. It's still worth confirming that the assertions in the sections I'm not editing keep working unchanged, including the product overflow checks that follow the sum checks.